Tidy up the thread-start and cross-thread UI update code in the frequency read/write form. Today it wraps every method in an explicit `ThreadStart`, packs every `Invoke` argument into a hand-built `object[]`, and declares throwaway local strings such as `stage` and `stage1` that are set to null and then immediately overwritten, just to build the progress label. This noise makes the progress logic harder to follow and review. The wanted result is shorter, more readable code whose behaviour is unchanged: the same threads start, and the progress bar and label show exactly the same values and text at each step.

Right now the start handler creates `taskProgram` and `taskUpdateProgress` with `new Thread(new ThreadStart(...))`. `Task_Program` runs `programs.DoIt()` and marshals the `PROGRAM_RESULT` back through `Invoke(new getWriteFreqResult(HandleWFResult), new object[] { rst })`. `Task_GetProgress` switches on `PROGRAM_STEP`. On the handshake steps it declares a local string, assigns it null, then assigns it a literal. For HANDSHAKE_4 and WRITE_2 it builds "进度..." plus the count and "%" through a similar local, `stage1`, and every `Invoke` call wraps its single argument in an `object[]`. None of this is wrong. It is just boilerplate.

C# converts a method group to `ThreadStart` implicitly, so `new Thread(Task_Program)` works. I should check that no overload ambiguity arises. `Task_Program` and `Task_GetProgress` presumably take no parameters, so only `ThreadStart` matches, not `ParameterizedThreadStart`. `Control.Invoke(Delegate, params object[])` takes its arguments as params, so I can pass `rst`, the string literal, or `count` directly.

There is one edge case with params. If I pass a single argument that is itself an `object[]` or null, the compiler binds it as the whole array. That would break the call. `rst` is an enum-like result, the others are strings or ints, and none is an array or null, so each is wrapped as one element, exactly as before. The int `count` is boxed as it was in the explicit array. Because the label text is a literal concatenation, the displayed strings stay byte-for-byte the same. I keep the explicit delegate constructions (`getWFProgress`, `getWFProgressText`, `getWriteFreqResult`), because `Invoke` needs a concrete `Delegate` and a bare method group won't convert to it.

The `flagDone` handling, the 5-percent increments, and the clamp to 100 stay as they are. Nothing outside this file needs to change. A check should confirm two things. The handshake steps still set the label to "握手..." with the bar at 0. Each WRITE_2 step that finds `flagDone` false still advances the bar until it is pinned at 100, and shows "进度..." followed by the count and "%". A full write run should also still end with `HandleWFResult` receiving the result on the UI thread, without a parameter-count mismatch exception.